The power zone angle tolerance is labelled "Tol Z abs." and shown with a milliohm unit, as if it were an impedance tolerance. It is an angle. Users read and type it wrongly, so it should appear as "Tol angle" in plain degrees.

Right now the `TolAngleParameter` block in `_PowerZoneTolerances` has the ANGLETOL data under the display name "Tol Z abs.", with a Mili multiplier and "Ω" as its unit. Its description already says "Angle tolerance", so the label and unit look copied from the absolute impedance tolerance. Its validity flag, `TolAngle_VALIDParameter`, has the same problem with "Tol. Z abs. valid". I'll rename both to "Tol angle" and "Tol angle valid" and switch the angle to NoMultiplier with "°". The internal IDs (ANGLETOL, ANGLETOL_VALID), limits and precision stay as they are, so stored data is unaffected. Only the display and parsing scale change. A typed "3" now means 3 degrees instead of 3 mΩ, i.e. 0.003.

The test should build `_PowerZoneTolerances(false)`, set `TolAngle_VALID`, parse "3" through the value content, and check that name plus text read "Tol angle: 3.00 °". That pins the label, the two-decimal formatting and the unscaled value together.